Two problems come up when exporting. The check for whether a file is in use leaves that file locked, so exporting again over the same file fails. Date columns (Edm.DateTime) are never written when they hold a value. Exports should be repeatable and include their dates.

The in-use check opens MonFichier with FileShare.None and treats a failure as "in use". When the open succeeds, nothing ever closes the stream, so our own process keeps the exclusive handle. The next check, or the actual write, then sees the file as busy. Closing the stream right after the open keeps the check the same and releases the lock. The check still creates the file, because it uses OpenOrCreate.

In the Edm.DateTime case, the guard is inverted. `temp2 != null` breaks out exactly when there is a date, so real dates are skipped and only null reaches Convert.ToDateTime. The guard should skip when there is no value. It should also skip on an empty string, because Convert.ToDateTime throws on "". So I use string.IsNullOrEmpty. A test should export a mouvement with a date and find that date in the CSV. It should also export twice to the same file and get the confirmation messages both times.